Pump head values in the graph data calculations come out wrong whenever a speed other than full speed is involved. The speed passed into the compressor/pump pressure-rise evaluation is a fraction, but the evaluation appears to expect percent. Composite and system-curve heads should reflect the actual pump speed.

Here, DataHead(i) is computed by calling CompressorDP with DataPumpSpeed(i) as the speed argument. The call is made in two places: the composite-head loop and the later loop that restores JctConstant from PumpConstant. Every other call to CompressorDP in the graph code is being changed to multiply its speed by 100. That tells me CompressorDP reads speed as a percentage, while these callers keep speed as a fraction of full speed. Passing 1.0 then probably means 1% speed, and that gives a head that is far too low, or zero once negatives are clamped.

I could instead change CompressorDP to accept fractions. But the solver probably calls it elsewhere with percent, so converting at each graph call site is the narrower fix. The change here is to pass DataPumpSpeed(i) * 100 in both calls. The same conversion needs to go into the other graph modules so they stay consistent. A test should check that a pump at full speed (fraction 1.0) gives the same head as the rated curve, and that a fractional speed scales the head by the expected affinity relationship.